The logic that keeps an image bubble from overlapping its neighbouring bubble is hard to read. Its local values have names like x, single, width, width1 and width2, which say nothing about what they hold: the parent's scale, the neighbour's horizontal position, this bubble's centre, and the horizontal gap or overlap on each side. This makes the code slow to review and risky to tune when bubbles collide or a tip shows at the wrong time. I want the method to read clearly, while bubble placement and tip switching stay exactly as they are now.

Right now the method checks that both this bubble's background and its neighbour's background are active. It reads the x scale of the RectTransform two parents up, the neighbour's background position.x and the stored _center. From these it works out two signed distances, each scaled by half of each background's rect width. If the neighbour sits at or left of the centre, a positive value of the second distance pushes the background right by that amount divided by the scale. It then uses _tipThreshold times _tipCount to decide whether the main tip or the left tip is shown. If the neighbour is to the right, a negative first distance pushes the background left in the same way, and the rightTip branch runs.

Nothing here is broken. The trouble is naming: width, width1 and width2 are not widths, and single is a position. I rename the locals to scale, neighbourX, centerX, rightGap and leftOverlap. Those names match what each value means in its branch: rightGap goes negative when the two bubbles overlap on the right, and leftOverlap goes positive when they overlap on the left. I keep the arithmetic, the comparisons (<= for the side test and the left check, < 0 on the right, <= against the threshold) and the branch structure exactly as they are. A larger restructure, such as folding the two mirrored branches into one helper, is tempting. But it would change the order of the early returns on a missing leftTip or rightTip, so I am not doing it here.

I also drop the explicit (float) cast on _tipCount in the threshold product. If _tipCount is an int and _tipThreshold a float, the multiplication promotes to float anyway, so the result does not change. I should still check how the field is declared before relying on that. The division by scale keeps its present behaviour when the scale is zero, because I am not adding a guard.

No other code needs to change, since all the renames are local. A test should place a neighbour to the left and then to the right, both overlapping and clear, at a scale other than 1. It should then confirm that anchoredPosition.x and the active state of tip, leftTip and rightTip match the current behaviour, including at the exact threshold boundary.